Several test classes each carry their own "step frames until a condition holds" loop, used to wait for billing and sign-in replies that arrive on worker threads. The copies have drifted apart in deadline, clock, sleep interval and failure message, and one place waits a fixed number of frames without asserting at all. I want one shared way for tests to wait on worker-thread results, with a consistent timed-out failure. The Android store tests should use it and keep their ten-second limit, so waits behave and fail the same way across the suite.

Right now the Android store tests have a private `Until(Func<bool>)`. It starts a `Stopwatch`, calls `EngineHost.Step()` and sleeps 1 ms while the condition is false and fewer than 10000 ms have passed, then asserts `done()` once more. This is the only reason the file imports `System.Diagnostics` and `System.Threading`. It is used for the purchase-query log line after `StartGlobal`, for a new transaction in `Buy`, for the product lookup callback, for the `PurchaseInfo: INVALID` log line, for the billing service's owned set emptying, and for the license check and connection count.

The same idea is repeated elsewhere with different details. The menu tests wait up to 20 seconds, sleep 5 ms, and assert inside the loop. The front-end jobs wait up to 20 seconds on `DateTime.Now`. The job test steps at most 600 frames and never fails if the query line doesn't show up. I'm adding one `TestGame.WaitFor(Func<bool> done, int seconds = 20)`. It steps and sleeps 1 ms until the condition holds or a `DateTime.UtcNow` deadline passes, then asserts the last result with "timed out". Every caller switches to it. I could have moved the store tests' `Stopwatch` version into `TestGame` instead. But the menu and front-end helpers already use a wall-clock deadline, and UTC avoids depending on local time, so the deadline form is the better one to keep.

For this file I pass 10 seconds everywhere to keep today's limit instead of silently doubling it to the default. The predicates stay exactly as they are, including the `lock` on `BillingService.owned` and on the activity's `connections` list. Those are filled from worker threads, so reading them without the lock would be a race. `Log` already locks `Console.Out`, so that doesn't change.

There is one small difference in behaviour. The old helper evaluated `done()` once more after the loop, so a condition that turned true just after the deadline would still pass. The shared helper asserts the last value it saw inside the loop. That value can differ only at the very edge of the timeout, and a clear "timed out" failure there is reasonable. A failing wait also now reports a message instead of a bare false assertion. Once `Until` is gone, the `System.Diagnostics` and `System.Threading` imports are unused, so I drop them. The other test files drop their own helpers and `System.Threading` imports the same way.

No new test is needed for the helper itself. The existing store, menu, front-end and job tests exercise it on every path that waits for a worker thread. What they should pin down is that each of those waits still succeeds within its limit: 10 seconds here, the default elsewhere. The job test in particular now fails with "timed out" instead of carrying on when the purchase query never appears.